Agent, like several other business objects, treats two instances as equal when their IDs match but doesn't override GetHashCode. Equal agents can hash differently, so dictionaries, hash sets and caches may fail to find them. Hashing should agree with ID-based equality.

Agent.Equals returns true whenever the other object's ID matches, whatever the other fields hold. GetHashCode still comes from the object base, so two agents with the same ID usually get different hash codes. That breaks the contract that hashed collections rely on, and the class's own summary admits equal agents can hash apart. The fix is to hash on exactly what Equals compares, which is ID. I'll return 0 when ID is null so a record with no ID doesn't throw, and two null-ID agents will still collide consistently. Hashing more fields would go against equality, since the ID alone decides it.

The same gap exists in the bank, department, toll data and other ID-equal classes, so each gets the same ID-based override and a corrected comment. A test should check that two agents with the same ID but different other fields give equal hash codes and resolve to one key in a hash set or dictionary.